Parts of the application read shared configuration values that do not exist yet: the Excel file-dialog filter, the last folder the file dialogs read from, and the switch for database-error dialogs. The code that uses them cannot build until these values exist with sensible defaults.

Right now Configuracion holds only the printing-mode constants, such as IMPRESION_FISCAL and IMPRESION_ELECTRONICAXFISCAL, which map onto PuntoVenta.TipoEmision. Other code probably refers to three more members of this class, so I am adding them here. They belong in this class next to the other shared settings rather than scattered across each caller. The Excel filter never changes, so it is a const string in the usual "description|pattern" form and is limited to *.xlsx. Its casing (FILTRO_EXCEL_xlsX) is unusual, but it has to match what callers spell.

The last-read directory has to be a mutable static field, because the dialogs update it after each pick. It starts as string.Empty, and I expect an empty initial directory to make a dialog fall back to its own default. The database-error flag is also a mutable static and defaults to false. Its exact effect on logging still needs a look at the code that reads it. I am also checking that the other partial pieces for the document forms and report threads compile together. A test should pin down the filter's exact text, the empty starting directory and the false default.